There is no test showing that a value typed in the recurring order mass editor reaches every selected order. There is also none showing that each order's anchor weeks range is validated against its own session's cycle. I want one. Without it, a regression could let out-of-range anchor weeks through unnoticed.

The shared planning test setup stubs the business unit cache so that GetEntityByKey returns a BusinessUnit with EntityKey 1 and QuantityPrecision 0, and nothing else. The new mass-edit test resolves RecurringOrderMassEditViewModel through that container. It also registers an ICountryDataService double that returns a Country with ISO3Abbr "USA" and admin-division labels. That suggests the view model, or the RecurringOrderPropertyDescriptorList behind it, reads the business unit's default country to look up admin-division labels. With Defaults left null, that path probably fails before validation is reached. So I give the stub a BusinessUnit.DefaultSettings with CountryISO3Abbr "USA" to match the country double.

I change the shared setup rather than registering a separate business unit cache in the new test. Other planning tests probably benefit from a more complete business unit, and a default country should not change what they check, though I still need to confirm they pass. The new test then pins down three things. Converting back "4" sets ShouldUseAnchorWeeks and AnchorWeeksRange on all three orders. Each item reports "Anchor Weeks Range must be between 0 and 3." Then "3" makes every item valid.